The friends screen gives no way to ask a player to be a game friend. Players should be able to type another player's id or name into the friends view, send a friend request, and see the box cleared afterwards. Blank or whitespace-only input should send nothing. Separately, when the friends data changes, the screen should simply redraw from what the client already holds. Today it fires a fresh friends request every time.

Right now the view listens to two notifications. OnFriendOperationsUpdatedHandler already calls RefreshFriends, but OnFriendsUpdatedHandler calls RequestFriends, which asks the server again. The reply to that request probably raises the same notification, so this can chain into repeated round trips. When the notification fires, the data has already arrived, so only a redraw is needed. I'll point both handlers at RefreshFriends. OnEnable still calls RequestFriends once so the list loads when the view opens. The matching unsubscribe in OnDisable has to change too, or the handler would stay attached after the view closes.

For adding friends, the prefab needs an input bound as "input_friend". I'll capture it in the existing binding switch as an InputField, the same way btn_bindfacebook is captured. A new public module method, wired to the add button, reads the text and trims it. It returns early if the field was never bound, the text is null, or nothing is left after trimming. Otherwise it clears the field and calls FriendBase.RequestAdd with the "game" kind and the typed id or name. I'm passing the raw string rather than parsing it as a number, because the player may type either an id or a name. Deciding which one it is belongs on the request side.

A test should check three things. Typing a name and tapping the button produces a pending request on the server. An empty or blank entry sends nothing. The input is cleared after a send.